The class that binds every game field the mod reaches by reflection explains almost none of its own rules. A reader cannot easily tell which members are essential and which are nice to have, what happens when a field is missing, or what order start-up has to follow. Several helpers also behave in ways that are easy to misread: they truncate a value, treat a missing flag as "ready", or return an unknown result that differs from false. I want each of these rules stated where the code lives, so future edits and tests keep them. Behaviour should stay as it is.

The class binds fields in two tiers. Resolve binds three fields inside a try block: the cart's inCartObjects list, the impact detector's currentCart and the valuable's dollarValueCurrent. Ready is true only if all three are non-null, and the catch handles a FieldRefAccess that throws instead of returning null. After that, each optional field goes through Optional<T,F> on its own, and claimedValuables is looked up with AccessTools.Field. None of this is written down, apart from a short header about being strict with access points and lenient with exact conditions. My task is to make these contracts explicit without changing any logic.

The first thing to record is the start-up order. Resolve sets Ready, and the patch installer probably reads it to decide whether to install anything, so Resolve has to run first. I still need to check the call site to confirm this before I put the dependency in a comment. I also want the field declarations to say that they are bound once and never rebound, that the first three are required, and that the rest may be null. Otherwise a later reader might add a null check on a required accessor, or forget one on an optional accessor.

The per-method behaviours are the parts most likely to be "fixed" by mistake. DollarValue casts the float to int, so it truncates: 99.9 becomes 99, and a missing valuable counts as 0. DollarValueReady returns true when its flag field is missing, so a missing field never blocks a value. HoldInCart writes the cart only when the timer accessor exists, so a detector is never left with a cart but no timer. HostKinematic returns a nullable bool, and null means the state is unknown, which is not the same as false. IsClaimedByValuableBox reads the field as static with a null instance. Any value that is not a HashSet of PhysGrabObject counts as not claimed, and a read that throws probably does too. I should check the catch body before I write that down. KillEnemy returns false when any of its three health fields is missing. It deals Math.Max(currentHealth, health.health) + 1 damage, so a worked example such as current 40 and maximum 100 giving 101 shows why no cap or rounding can leave the enemy alive.

I thought about enforcing some of this in code instead, for example by turning HostKinematic into a plain bool or throwing when an optional field is missing. That would change behaviour that callers rely on, and the point of the optional tier is to degrade one check at a time, not to fail the whole mod. Comments next to each accessor keep the current semantics and make them visible, so that is the route I am taking.

Nothing else has to change in this file, but the same kind of explanation is worth adding to the other core classes touched alongside it, such as the leaver-item sweep and the settings binder, so the project reads consistently. I need to keep the new notes free of claims I cannot back from the code. Where the existing comments already say something, I add only what is new and do not contradict them.

Tests using the plug-in host should pin down the documented behaviours, so the comments cannot drift from the code. Ready should be false when a required field cannot be bound, and then nothing should be patched. DollarValue should truncate rather than round. DollarValueReady should be true when its field is absent. HostKinematic should return null rather than false when its field is unknown. KillEnemy should deal more than both the current and the maximum health, and should return false for a dead or missing enemy.